The ISSN check in ValidateISSN is the only reason the file pulls in System.Linq, and we want it free of that dependency. Accepted and rejected inputs must stay exactly as they are today, so callers see no difference.

Right now ValidateISSN strips hyphens and spaces, upper-cases the input, and rejects anything that is not 8 characters long. It then uses Take(7).All(...) to require digits in the first seven positions and separately allows a digit or 'X' in the last. Only after that does it run the weighted sum loop, where 'X' counts as 10 and the result must be divisible by 11. The LINQ calls are the only use of System.Linq. I'd rather not just rewrite them as a separate hand-written validation loop, because the checksum loop already visits every character. Folding the checks into that loop covers both jobs: a digit adds its weight of 8 - i times its value, 'X' at index 7 adds 10 (its weight there is 1), and any other character returns false at once.

I need to keep the behaviour identical. 'X' is accepted only in the last position, lowercase 'x' still passes through ToUpper, null becomes the empty string, and the length check still comes first so indexing is in bounds. The ISBN validator follows the same LINQ-based pattern and gets the same rewrite. Tests should cover a valid number with a digit check character, one ending in 'X' or 'x', 'X' in an earlier position (rejected), a letter among the digits, the wrong length, hyphenated or spaced input, and null.